When the sample start program runs the quantities import, any warnings or errors the import reports are never seen, because nothing writes them anywhere. Users running it against their own files need those messages printed to the console so they can tell what went wrong with an import.

Right now the entry point builds a PlatformHost, registers the hierarchy root registration on host.Context.Services and the quantities import on host.Context, runs the import of the two files named on the command line (or the defaults shipped with the module), and prints the configuration tree. Nothing in that setup registers a logging provider. The import probably reports its problems through an ILogger taken from the container, so its warnings and errors either go nowhere or the logger can't be resolved at all. Whichever it is, the user learns nothing about a bad input file.

The fix I want is to call AddLogging on host.Context.Services with AddSimpleConsole, and to do it before the other registrations. That keeps the import code as it is and uses the standard Microsoft.Extensions.Logging setup, so I don't add any console writes of my own. I also need the Microsoft.Extensions.Logging using, and the package reference for the console provider has to be checked. The header comment should say that warnings and errors now show up on the console. To check it, I'll run the program with a malformed file and confirm the import's warning appears.